Removing a sprite item from the editor can crash with a null reference when its module UI was never attached, even though ModuleID is valid. ToString can crash the same way, which breaks logging and debugger display. Removal and string conversion should work whether or not the module UI exists.

Right now RemoveItem calls the base, clears PositionChanged, and returns early only when ModuleID is below zero. Otherwise it unsubscribes ModuleUIParameterValueChanged from m_ModuleUI.RegionChanged. The code assumes a non-negative ModuleID means m_ModuleUI is set, but that is not guaranteed. The link may never have been resolved, or it may already be torn down, and then the unsubscribe throws. ToString has a related fault: it calls m_ModuleUI.ToString() directly. Dropping that explicit call lets string concatenation turn a null m_ModuleUI into an empty string.

I am widening the existing guard to also return when m_ModuleUI is null. That is better than replacing the ModuleID check, because it keeps the current meaning for negative IDs. The frame-based UI class has the same pattern with m_FrameUI.ParametersChanged, so I am guarding that unsubscribe too. A test should remove an item whose ModuleID is valid but whose module UI is null, and call ToString on it; neither should throw.